When a bill of quantities (GAEB) is open, typing a value such as "=Rohbau" into the filter row no longer narrows the attribute table. The filter should apply to the attribute table again, and the quantity grids should keep their own independent views.

Right now the setup for both quantity grids assigns a fresh DataView over tabMenge to dvGRID and binds the grid to it. After a bill is opened, dvGRID points at the last quantity view, the Revit one, and no longer at the attribute table's view. The filter row probably applies its expression through dvGRID, so the filter lands on the Revit view instead of DatagridViewAuswertung. The comment even says that after the Revit block, dvGRID refers to the Revit view. That is the cause.

One fix would be to restore dvGRID after the quantity grids are built. That stays fragile, because any later rebuild would break it again. I'd rather give each quantity grid a local DataView over tabMenge and leave dvGRID alone. Other uses of dvGRID that expect the Revit view still need a look. The test opens GAEB and filters the "Gewerk" column with "=Rohbau". It expects 7 rows in the attribute grid, and it expects MengeRevit's BindingSource to still wrap a DataView over tabMenge.